The event plumbing in this class is hard to read and review. The custom add/remove accessors for PropertyChanged and PropertyChanging, and the methods that unregister handlers by method, use local names that say nothing about their role, such as propertyChangedEventHandler2, value2, flag, flag2 and num. Anyone checking the lock-free subscription loops or the unregister logic has to trace every variable to see what it holds. I want these locals to have names that explain their purpose, with exactly the same runtime behaviour, so the code can be maintained and reviewed with confidence.

Each of the PropertyChanged and PropertyChanging accessors runs a compare-and-swap loop. It reads the backing field, remembers that read, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the remembered read as the comparand. It loops while the value CompareExchange returns differs from what was remembered. The logic is sound, but the two locals are called propertyChangedEventHandler and propertyChangedEventHandler2, differing only by a trailing digit. The new delegate is value2, which sits awkwardly next to the accessor's own implicit value. You have to read the loop very carefully to tell which variable is the comparand and which is the observed field value.

I will name the roles directly. The variable that holds what CompareExchange last observed becomes current. The one copied from it at the top of each iteration becomes snapshot. The delegate being installed becomes combined in add and remaining in remove. The loop condition then reads as "retry while current differs from snapshot", which is what the existing comments describe. I cannot reuse the name value because it is already the accessor parameter, so the result needs its own name. This also stops two names that differ by one digit from sitting in the same scope.

In UnregisterOnAcceptExpressionValueEvent and UnregisterOnPropertyChanging, flag holds whether the backing delegate is null, so noHandlers fits. flag2 holds whether an invocation-list entry's Method equals handler.Method, so sameMethod fits. I will keep these as named booleans rather than folding them into the if conditions, so the edit stays a pure rename and the control flow is unchanged. The PropertyChanged unregister method counts through the invocation list with num in a while loop. I will rename num to i to match the for loops in the other unregister methods, and leave the while form alone. Before doing that I need to check that no other i is in scope in that method, so the rename cannot shadow or collide with anything.

The edge cases to keep intact are those of the CAS loops. When the field is null, Delegate.Combine(null, value) returns value. When the last handler is removed, Delegate.Remove yields null and that null is swapped in. The != comparison between current and snapshot must stay as it is, because any change in its operands would alter the retry behaviour. A rename keeps all of this as it is. Method-only matching in the unregister methods also stays as it is. The nearby comments already note that it removes handlers from other instances that share the method. Whether that should change is a separate question, and I will not touch it under a naming cleanup.

Nothing outside these methods should need to change, because only locals are renamed. The public events, the Unregister* signatures and the backing fields keep their names. Callers elsewhere in the project probably rely only on those, but I will confirm the whole solution still compiles.

Tests should fix the behaviour, not the names. Subscribing and then raising PropertyChanged or PropertyChanging should invoke the handler. Unsubscribing should remove only that delegate, and removing the last handler should leave no handlers. Many threads subscribing at once should all be present in the invocation list afterwards. Each Unregister* method should remove every entry whose Method matches, and do nothing when no handlers are attached.